Several UI test classes each carry their own private helper that walks every nested control of a form: one in the screen tests and another in the file-dialog helper. The shared test harness now needs the same walk during its cleanup between tests, for example to find a form's menus. Keeping several copies invites them to drift apart in order or behaviour. I want one control walk that every test and the harness use. Each test must keep waiting for, finding and clicking exactly what it does today.

In this file, AllControls is a private recursive iterator. It yields each child of a control and then everything under that child, which gives a depth-first, parent-before-children order. It backs three waits that poll until every C1Combo in a screen or editor has a SelectedIndex of at least zero. It also backs Listed, which scans every C1FlexGrid's non-fixed rows and all columns for a cell whose text matches. The file-dialog helper elsewhere has its own All, built with SelectMany. It visits controls in the same order and picks the first matching ComboBox and the first Save or Open button.

The need comes from the harness. Its teardown is about to dispose the drop-downs of a form's ToolStrips before disposing the form, because those drop-downs are windows of their own and outlive the form's window. To reach them it has to walk the form's whole control tree. A third private copy in the harness would be wrong, so I am putting one walk on Ui, Ui.Controls, and pointing every caller at it. That beats promoting this file's AllControls to internal, because the harness class is the natural home and the other test file already calls into Ui. Once the callers move, I delete both the local AllControls and the other file's All.

Order is the edge case that matters. The combo waits and Listed only use All or Any, so order cannot change their result. Note that All over no combos is true, so a screen without combos passes its wait at once, just as before. The file-dialog helper, however, uses First, so the shared walk must keep the same pre-order, parent-before-children traversal to pick the same ComboBox and button. The walk should also stay lazy: it is re-run inside the Ui.Until predicates on each poll and should see the tree as it is at that moment, as the current iterator does. Every call site needs to change, including the one inside the Until lambda that pattern-matches Ui.Open(editor) into e.

No new test is needed. The existing screen, editor, coupon and file-dialog tests already exercise each call site. They should pass unchanged, which shows the shared walk finds the same combos, grids and dialog controls in the same order.